The sync cycle stops pushing as soon as one page has no accepted events, even when the server refused some of that page's events. Those refused events are skipped on later pages, so any events still queued behind them wait for the next cycle for no reason. The cycle should keep going as long as a page makes progress.

The push loop in SyncCycle fetches a page through NextPageAsync, passing rejectedThisCycle so that events refused earlier in the cycle are left out. It breaks whenever acceptedIds is empty. The idea is sound: events that are neither accepted nor refused stay in the queue, so the next page would only repeat them. But a page whose events were all refused still counts as progress. Those ids are now in rejectedThisCycle, so the next page differs from this one. Stopping there strands any events queued behind the refused ones until the next cycle.

I only want to stop when nothing moved. So I break when acceptedIds is empty and no event in pending is in rejectedThisCycle. I check against this page's events and not against the set as a whole, because refusals from earlier pages say nothing about whether this page moved. I also fix both comments to match. A test should cover two cases. In the first, a page is fully rejected, and the loop should go on and push the following events in the same cycle. In the second, a page gets neither acceptance nor refusal, and the loop should still stop.